The shop list still reads the player's session id, gift-cash permission, service mode and first-purchase flag from the lobby data object, and looks up friends there too. Other purchase and friend screens now read the same state from the user manager. When the shop reads from one place while the buy-event popup and billing code write to another, they can disagree. For example, a first-purchase flag set by the shop might not be seen by the popup. The shop should use the same current-user record and friend list as everything else, and its behaviour should stay the same.

Right now ShopItemList reads LobbyData.instance for five things. In Start it reads enabled_gift_cash to hide the gift checkboxes. The sid goes into the getshopevent and billingstart queries. In onSuccess it writes isFirstBuy and then reads it back. serviceMode, cast to int, hides CHAR_CARD slots when it is 0. enabled_gift_cash also decides whether tab 5 appends a gift copy of each entry. Last, GetFriend finds the friend whose message_blocked flag gets updated after a gift.

Other screens now read and write the same state through UserManager.instance.myUser and UserManager.instance.GetFriend. That includes ShopBuyEvent, which sets isFirstBuy from the same first_buy_event field, and AndroidManager's billing and friend-message paths. This shop screen is the odd one out. A first-purchase flag or a message_blocked change made here would land on a different object than the one those screens use.

I'll point every one of these reads and writes at UserManager.instance.myUser, and the friend lookup at UserManager.instance.GetFriend. I won't copy the values between the two holders, because that would keep two sources of truth that can drift apart. I also won't add a local cache of the user in this class. Start and the tab-5 branch read enabled_gift_cash at different moments, and reading it live each time keeps them working as they do now. The control flow stays the same. Tab 5 still takes the count before appending, so 3 items become 6. The message_blocked write still happens only when the friend lookup returns non-null. A friend who is not in the user manager's list gets no update, and the code doesn't crash.

Some things still need checking. Whatever populates myUser at login has to fill enabled_gift_cash and serviceMode the way LobbyData did, and serviceMode has to stay castable to int. Any remaining LobbyData users in the project probably need the same move. Tests should cover these cases:
- With gift cash disabled, checkbox 1 and the later ones are hidden, and tab 5 is not doubled.
- With gift cash enabled, tab 5 holds twice the base count.
- A serviceMode of 0 drops CHAR_CARD slots.
- A first_buy_event of true both shows the first-buy offer and is visible through myUser to ShopBuyEvent.
- The gift result updates message_blocked on the friend that GetFriend returns.